SpawnShield in TrafficManager works, but it is hard to read. The upward offset is written as subtracting a negative up vector, and the spawned object goes into a local that nothing uses. I want it tidied so the intent is obvious, with shields spawning exactly where they do now.

SpawnShield instantiates Shield at a randomly chosen spawn position. The position comes from Spawn_Positions indexed through uniqueRandomPositions. It is parented to transform and rotated by Quaternion.Euler(0,270,0). The offset is written as position - -Vector3.up * 0.6f. That works out to a 0.6-unit lift, but the double negative makes readers stop, and the comment has to explain it. The result of Instantiate goes into _go, and the method then ends without reading it. So the local is dead weight and suggests some follow-up use that never happens.

I'll write the offset as + Vector3.up * 0.6f and drop the _go assignment, calling Instantiate for its side effect alone. I'll also reword the comment's second sentence so it just says the shield is lifted 0.6 units. The index selection, the rotation and the parent stay exactly as they are, so behaviour shouldn't change. A quick check should confirm that a spawned shield still sits 0.6 units above its chosen spawn point, with the same rotation and parent.